The skin, scene and super-fire item screens track each item's state with bare integers. 1 means installed, 2 means unlock by video, 3 means buy with diamonds, and 4 means open but not bought. These numbers are written and compared in many places, such as the cannon skin item, scene item, super-fire item and the new-item panel. A reader has to rely on scattered comments to know what each number means, and a wrong digit would go unnoticed. The states should be referred to by name everywhere, while behaviour and saved data stay exactly as they are now.

In the cannon skin item, `cannonState` on each `Skinrate` is an int, and the code treats specific values as meanings. When the item is set up, `choosetxt` is shown only when the state equals 1. A skin not yet in `GameData.skins` is created with state 4. The icon switches to "Interface_paoying_2" when the state is 4. Buying or choosing a skin writes 1. A free skin, with `mMoney` and `mPoint` both 0, is forced to 1. The default-state block gives skin id 1 state 1 and every other skin state 4. The only thing tying these numbers to their meanings is comments like "1 == 安装" and "equipped state 1".

The scene item's switch shows the full mapping. Case 1 changes the skin, 2 plays a video, 3 offers a diamond purchase, and 4 shows unlock tips. The super-fire item writes 2, 3 and 4 in the same sense. The `CannonState` enum has `Install`, `Video`, `Diamandbuy` and `OpenButNotBuy`, which line up with 1 through 4. So I can replace each literal with the matching member and the logic will not change.

I am keeping the field an int and casting at each use, `(int)CannonState.Install` and so on. The other option would be to retype `cannonState` as the enum. I don't want that, because the value goes through `ModifyPaoSkin`, `ModifySceneSkin`, `ModifyBulletSkin` and `SaveData`, and existing saves hold plain numbers. Retyping the field would touch serialization and every consumer at once. The cast only improves readability and carries no persistence risk. This relies on the enum members having exactly the values 1 through 4, so I need to confirm the enum's explicit values before relying on it. If `Install` were implicitly 0, every comparison would silently break.

Some edge cases stay as they are. The local `int state = 0` in the default-state block starts at 0, which is not a named state, and both branches overwrite it. I will leave that initializer alone rather than invent a member for it. The `isBuy`, `redPoint` and `firstGet` fields are also plain ints, but they are not part of this state machine, so they stay untouched. The Chinese comment "1 == 安装" still reads correctly next to `CannonState.Install`, and I can leave it.

The same replacement has to go everywhere the state is written or compared. That includes the scene item's setup and purchase paths and its switch cases, the super-fire item's state-setting branches and its select switch, the super-fire plane's equip path, and the new-item panel's grant path. Other files probably still compare against bare numbers, so I should search the project for `cannonState` and convert all of them. Half-converted code would be worse than either state.

A test should check that the enum's members have the values 1, 2, 3 and 4 in that order. It should also check some observable results. A freshly created skin entry should have state 4 and no `choosetxt`. After buying, the state should be 1 with `choosetxt` active. A free skin should be forced to 1. Skin id 1 should default to 1 and any other id to 4. A save taken before the change should load with the same states and icons afterwards.